In the user card template, the value next to the "所属组织:" (organization) label is the user's position, and the trimmed text field further down shows the full organization name. The two values are swapped. Each label should show its own value, so users don't misread someone's role or organization.

The template builds the user card from TextBlocks inside the grid. Right after the "所属组织:" label there is a TextBlock at MarginLeft 86 whose Text is user.Position. Lower down, a TextBlock with MarginTop 48, Height 16, Width 150 and WordEllipsis trimming has Text set to orgFullName. So the organization label points at the position, and the position slot carries the organization name. The simplest fix is to exchange the two Text bindings and leave every layout property alone. Rearranging labels or margins would also work, but it would change the visual design for no reason.

One edge case: a long orgFullName will no longer get the 150-width ellipsis trimming in the new slot, so it is worth checking how it wraps or overflows there. Other generated or source templates for the same card probably need the same swap, and that still needs a look. A test should check that the TextBlock after "所属组织:" shows orgFullName and that the trimmed one shows user.Position.